The scenario command Select no longer compiles. It imports namespaces that have moved or gone away, and its bare `Action` parameter type is now ambiguous. The script-command classes need to build again, and Select should declare itself as script content like the other commands.

Select imports Bravonex.Record.Given, Bravonex.Component.Given and Bravonex.ObjectModel. The object model now lives under a plain ObjectModel namespace, and the two Given namespaces appear to be gone. The sibling commands Switch, Thread, Window and Sprite are being fixed the same way. Inside Select, `AddCallBack(Action action)` relies on `Action` resolving to System.Action. That is probably no longer unambiguous once the new imports are in scope; some other `Action` type is likely visible. Word, Define, Include and the loader are qualifying it the same way. I could alias `Action` with a using directive, but spelling out System.Action at each use matches what the other files do.

Select currently inherits XContentBase and XAssetContent. I'll list XContent explicitly too, to match the other commands. I still need to check whether XContentBase already brings in XContent. A build of the scenario assembly is the real test. Beyond that, a select callback registered through AddCallBack should still fire when an option is picked.